The actuators panel has several related bugs. Setting ActuatorsExpanded stores the opposite of the value given, so the expand/collapse state never matches what the UI asks for. Deleting an Optimus master that has extensions removes the extension entries from the view before the user confirms, so answering "No" still leaves them missing. Reloading actuators crashes when no loads catalog is present. Panels generated per floor are never linked to their floor. The fix should make expansion follow the bound value, change nothing when a delete is cancelled, tolerate a missing catalog, and give each generated panel its floor.

Right now the ActuatorsExpanded setter assigns the negation of the incoming value to actuatorsExpanded and then raises the change notification. A two-way binding, or anything that sets the property and reads it back, gets the opposite state. That is a plain inversion, so the setter should store the value as given. I should look at whether ActuatorsExpandInitState, or any caller, has been passing inverted values to make up for it. If one does, it would flip the other way once this is fixed.

The delete path checks whether the actuator is an Optimus master with extensions. If so, it walks SelectedPanel.Actuators and removes every Extension entry whose ExtensionDevice.MasterId matches the master's DeviceId. That pruning happens in an else-if branch before the canDelete check and before the Yes/No dialog. A cancelled delete, or one blocked by canDelete being false, still strips the extensions from the list. The pruning belongs inside the branch where the dialog returned Yes, next to the rest of the removal work. The loop itself is right: it advances i only when nothing was removed, because RemoveAt shifts the next item into slot i. I keep that loop as it is.

Moving the pruning changes one thing. Before, this branch sat as an else-if after whatever precedes it, so it only ran when that earlier condition was false. Inside the confirmed block, it depends only on the bus type and the extension count. Both conditions can't be true at once for an Optimus device, probably, but I want to confirm the earlier branch tests a different bus type.

After loading, LoadsCatalog.InitializeProducts() is called unconditionally. If LoadsCatalog has not been created yet, that throws and skips the lines after it: clearing IsActuatorsLoading, resetting Mouse.OverrideCursor, and ActuatorsExpandInitState. The user is left with a wait cursor and a stuck loading flag. A null-conditional call is the smallest guard. Initializing the catalog earlier would be a bigger change whose effects I can't see.

In the per-floor generation loop, AddPanelExecute creates a panel and makes it SelectedPanel, probably. The loop then gathers that floor's loads but never records which floor the panel is for. Assigning SelectedPanel.Floor = floor right after the panel is added fixes that, assuming AddPanelExecute does set SelectedPanel.

Tests should pin down the following. Setting ActuatorsExpanded true reads back true. Cancelling the delete dialog for a master with extensions leaves the Actuators count unchanged. Confirming it removes every matching extension, including extensions sitting next to each other. Reloading with a null LoadsCatalog still clears IsActuatorsLoading. Each generated panel's Floor equals the floor it was built from.